Some local variables in the plugin query-event handler and in the PTZ attribute handling have names that hide what they hold. There is `param_` for the global parameter instance, and `SzPreset` is styled like a type even though it is a single preset entry. The cruise-point loop uses `ver` as its index and `cruise` for a single point. These names make the preset and cruise merge logic harder to follow and review. The same kind of cleanup is under way elsewhere in the codebase. The goal is clearer, consistent local names with no change in behaviour.

This method first checks whether a plugin claims the event. It reads the plugin id from `command.pUserData`, gets the `GlobalParam` instance, and asks `mainForm.PlugManage.GetPlug` about that id. If a plugin matches, the method hands the event to the main form and returns. The PTZ attribute handling then merges `ptzAttr.szPreset` into `currentPtz.presetArray`. It stops at the first entry whose `iIndex` is -1 and skips any index the array already holds. After that it builds a `PuCruiseLine` for each cruise line that is new. The points for each line are read until the index reaches `MAX_CRUISEPOINT_COUNT` or a point's `iPreset` is -1.

Nothing here is broken. The problem is readability. `param_` has a trailing underscore that says nothing about its content. `SzPreset` uses Pascal case and sits right next to the struct field `szPreset`, so `SzPreset.szPreset` reads like a typo. `ver` suggests a version rather than a position in the point array. A lone `cruise` is easy to mistake for the enclosing `cruiseLine`. I will rename them to `globalParam`, `stPreset`, `pointIndex` and `cruisePoint`. That matches the `st` prefix the SDK structs already use and says what each variable is. Related files are getting the same treatment, such as `num2`, `str2`, `info1` and misspelled parameter names. This file should follow suit.

I am limiting this to local renames. The `for` loop stays a `for` loop because the index is stored into `cruisePoint.index` and the loop ends on a sentinel. A `foreach` would lose both of those. I also will not merge the `GetInstance()` local with the `m_globalParam` field used a few lines below. Whether they always refer to the same object still needs a look, and folding them together could change behaviour. The new name `globalParam` does sit close to `m_globalParam`, but the field's `m_` prefix keeps them apart. Struct field names like `szPreset`, `iIndex` and `stPoints` come from the SDK layout and stay as they are.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope. So I need to check that no `globalParam`, `stPreset`, `pointIndex` or `cruisePoint` already exists in these methods, including in the surrounding loop over `i`. Every reference has to be updated. In the cruise loop the index appears both in the condition and in each of the three field reads, so a missed one would either fail to compile or index the wrong point.

There should be no behaviour change, so testing is mostly a guard against regression. The project must build. A plugin-claimed event should still go to the main form and return early. Presets should still be added only when their index is new, and the merge should still stop at the first -1. Cruise points should still keep their array position as `index` and copy `iPreset`, `iSpeed` and `iDuration` unchanged. A test that feeds a PTZ attribute reply with a short cruise line ended by a -1 sentinel would pin this down.